The example program's "summary" command accepts only node|lan and a settings file. Unlike "panel", it cannot be given a tag directory. Summaries therefore never reflect tag definitions. The command should accept an optional tag directory argument and list it in the usage text.

Today the "summary" case matches only when args.Length == 3. It loads the settings from args[2] and prints GetPropertySummary with either "[lan,summary]" or "[node,summary]". The "panel" case already matches on args.Length >= 3 and takes an optional TAGDIR, and it probably wires a tag manager into the property object before rendering. Summary skips that step, so any summary text that depends on tags can't be produced. I'll loosen the guard to >= 3 and call the existing SetTagManager helper with args[3] when it is present, or null otherwise. That keeps the no-tag path working as before, assuming SetTagManager treats null as "no tags". I still need to confirm that.

The call has to come after api.Load and before GetPropertySummary. The usage string needs [TAGDIR] added after the summary arguments. A fifth or later argument will be ignored rather than rejected; I'll check whether panel behaves the same way. Tests should check that a three-argument summary gives the same output as it does now. They should also check that a tag directory is picked up for both the node and lan modes.